The Home button is covered by two near-identical tests, one for when the map is on and one for when it is off. Each repeats the same setup, click and timing, and differs only in the expected scene and completed-level count. The duplication makes the pair harder to keep in step when the flow changes. I want one test that covers both map settings, so the two outcomes sit side by side and cannot drift apart.

Today HomeCountsACompletedLevelAndReturnsToTheChooseScene registers ChooseScene, leaves m_btnHomeMap at its default, shows the home button, runs, clicks Btn_Home, runs again, and expects a completed count of 1 and ChooseScene as the active scene. HomeGoesToTheHomeSceneWhenTheMapIsOff does the same steps but sets m_btnHomeMap to false, registers HomeScene, and expects 0 and HomeScene. The only real inputs are the map flag, the target scene and the expected count. So I'm folding them into one xUnit Theory with two InlineData rows: (true, ChooseScene, 1) and (false, HomeScene, 0). I considered keeping two Facts that call a shared helper. A theory is tighter, though, and names the rule in one place.

One subtle point: the first test relied on the default of m_btnHomeMap and never set it. The theory sets it to true explicitly, which is sound only if true is what the default was. That default probably lives in the fixture or the component, and I should check it. The registered scene root can share a neutral name, since nothing asserts on it. ChooseScene and HomeScene must be compile-time constants for InlineData to accept them. They are probably const strings, and that needs confirming. The test should pin both the completed-level count and the active scene for each flag value. No production code changes.